Saving a collection crashes when any property is null, for example a Person with no Name or City. Types outside the handful of built-in primitives and DateTime, such as decimal, enums or char, are not stored or read back at all. Nulls and these common types should persist and reload correctly.

GetPropertyValueAsString gets the type by calling prop.GetValue(gObject).GetType(), so a null string property throws before anything is written. When the value is null I can use prop.PropertyType as the declared type instead. A null string still reports "String" as its type attribute, and the existing String branch handles the rest. The Update failure test currently makes Update fail by nulling Email, which no longer throws. I'll switch it to a getter that throws on purpose, a Broken flag with a Note property. A null City should now round-trip as an empty string.

For the other types, the if/else chain and the load-side switch only cover known primitives and DateTime, and anything else falls through with an empty value. I could keep adding branches per type, but a TypeDescriptor converter fallback covers decimal, enums and char at once. On write, I use it when it can convert from string. On load, a default case converts the string using the property's declared type. Tests should round-trip Price, Day and Letter.